Opening the abilities menu throws when the device user has no entry in the users-entities dictionary yet, for example before the user's entity arrives. The menu should still open, just without filling the ability icons, instead of crashing.

When the abilities menu opens, the code sets AbilitiesMenuPanel active. It then indexes GameWorld_UsersEntities_Dictionary with DeviceUser_PublicID and compares the result to null. The existing comment already admits the flaw: a missing key throws rather than returning null, so the null check only covers a stored null value. If the device user isn't registered yet, the handler throws before it reaches the Barbarian_Class lookup.

I'll keep the null check and put a ContainsKey test in front of it, so both the missing-key case and the stored-null case skip icon filling. TryGetValue would avoid the repeated lookups, but the block indexes the dictionary again to get the component, so I keep the existing shape and change as little as possible. The panel still activates either way. A test should open the menu with no device-user entry and assert that nothing throws and the panel is active.